In an open policy (ramo 7) where each item has its own transport data, the increment dialog for an item always shows the tasa of the policy's first transport row, whatever item is selected. Saving after working on a later item also ties that first transport row to the wrong item, so another item's transport data is lost or misassigned. The dialog should show and apply the tasa that belongs to the selected item. On save, every item should keep its own transport row with its own sublimit, annual limit and tasa. Premiums on open policies depend on this.

When the policy is open, the item transport dialog reads the tasa from `Poliza.DatosDePoliza.Tables["PolizaTransporte"].Rows[0]` and puts it in `uneTasa`, which it then makes read-only. A little further on, it copies that same first-row tasa onto the first object row for the item's `Secuencia`. When an object is added, it takes `dt.Rows[0]` of the transport table again and overwrites its `secuencia` with the current item's `Secuencia`. The comments say so plainly: the code assumes the policy has a single transport row and moves it to whichever item is being edited.

That assumption breaks once each item has its own transport row. Say item 1 has tasa 0.5 and item 2 has tasa 0.8. Incrementing item 2 shows 0.5, computes the premium with 0.5, and then renumbers item 1's row to secuencia 2. The policy ends up with two rows claiming item 2 and none for item 1. The root cause is the positional `Rows[0]` access in all three places. The transport row that belongs to an item should be found by its `secuencia` matching the item's `Secuencia`.

So I'll select the rows with `secuencia = Secuencia` in each spot and use the first match. I could map items to transport rows by position instead, but nothing ties the row order of `PolizaTransporte` to item order, so that would be as fragile as what exists now. Selecting on the key column is the relationship the data already carries. `Secuencia` is numeric, so putting it straight into the `Select` filter is fine.

Some items may have no transport row. In that case the tasa editor should be left alone rather than filled and locked. The object's tasa should keep whatever it already had instead of being overwritten with another item's value, so I'll fall back to the object row's own tasa. When adding an object, the step that assigns `secuencia` becomes effectively a no-op for a row found by that same `secuencia`. That is harmless, and it no longer touches other items' rows, which is the point. The single-item case from before still works: its transport row carries secuencia 1 and is found the same way.

The existing UI test has to change, because it only covers one item with one transport row, and that can't tell "first row" apart from "this item's row". I'll add a second item by copying the first `ItemObjetos` row with `secuenciaItem` 2 and tasa 0.8. I'll create transport rows 1 and 2 with the same sublimit 50.000 and annual limit 500.000 but tasas 0.5 and 0.8. Then I'll select the second row in `ugItemsAcumulado` before incrementing.

The test should check that the dialog shows tasa 0.8, not 0.5. It should also read `unePrima` after a 10.000 amount and expect 80, which is presumably 10.000 at 0.8 %; that proves the item's own rate feeds the premium. After saving, `SOL_SEGURO_POLIZAS_TRANSPORTE`, ordered by secuencia, should hold two rows, (1, 50000, 500000, 0.5) and (2, 50000, 500000, 0.8), so neither item lost or swapped its transport data. Finally, `SOL_SEGURO_ITEMS_OBJETOS` for `secuenciaItem` 2 should have stored tasa 0.8, confirming that the object took the right item's rate.